When the background action behind the progress dialog throws, the dialog simply closes, and the caller has no way to tell a failed run from a successful one. Callers need to learn afterwards whether the work failed and with what exception, so they can report it.

The dialog runs its action on a BackgroundWorker. RunWorkerCompleted fires back on the UI thread and calls Close() no matter how the work ended. The RunWorkerCompletedEventArgs carries any exception the action threw in e.Error, but the handler ignores it. Once the dialog closes, that exception is lost. IsCanceled already lets a caller ask about cancellation after the fact, so failure is the missing piece.

I'll record e.Error in a public Error property before Close(). It gets a private setter so only the dialog writes it, and it stays null when the work finishes cleanly. I prefer this to rethrowing inside the completed handler or showing a message box from the dialog. Keeping the exception on the dialog leaves the decision to each caller, which can check Error after the dialog returns. Callers that currently assume success probably need a look so they check the new property.

A test should run an action that throws and assert that Error holds that exception once the dialog closes. It should also run an action that succeeds and assert that Error is null.